On the current-visits screen, three buttons do nothing when clicked: "register entry", "register exit" and "new". Today a user can pick a visit in the grid and press them, and nothing is recorded. Pressing entry or exit should give the selected visit its status and the current time. A visit marked as exited should drop off the current list into the concluded one. "New" should start a visit from the frequent visitors, as the F3/F4 keys already do.

Right now BtnRegEntrada_Click, BtnRegSalida_Click and BtnNuevo_Click have empty bodies. The grid Datos_Visitas lists the visits, and its first column holds the hidden CLAVE, which is the id of the row in Visitas_Empaque. ConsultarVFrecuentes is probably where a visit gets its status and its Entrada/Salida times written, so I'll follow the same convention: status 1 for entry with the time in Entrada, status 2 for exit with the time in Salida. I'll store the time as HH:mm, taken from TimeOfDay.

The entry and exit handlers differ only in the column name and the status value, so I'll write a single helper that takes both, and each button calls it. The column name has to go into the SQL text because a parameter can't name a column. That is fine here, since only the two fixed literals ever reach it. The status, the time and the id all go in as parameters. If no row is selected, CurrentRow is Nothing, and I exit without doing anything. After the update I call consultar_visitas so the grid refreshes, and a visit that now has status 2 should disappear into the concluded list.

For "new", I'll just show ConsultarVFrecuentes, the same way the function keys do. I won't build a second entry form.

A test should select a visit, press entry, and check that Status is 1 and Entrada is set. Then it should press exit and check that Status is 2 and the row is gone from the current grid. It should also check that pressing either button with no selection changes nothing.